Opening a sheet in the Excel window is slower than it needs to be. The loop that fills the grid sets the same row header numbers again and again. It should label each row only once while showing the same numbers, so large sheets load faster.

When ExcelWindow loads a sheet, it sizes the grid from the larger of the last used cell and the active cell, with some padding. It then walks every column and every row, copying sheet.Cells(row, column).Text into the grid. The row header assignment, grid.Rows(row - 1).HeaderCell.Value = row.ToString(), sits inside the inner loop. Every header is therefore rewritten once per column, and each write allocates a new string and probably triggers header repaint work. The cost grows with rows times columns when it should grow with rows.

The fix I want is to give the row headers their own pass over grid.RowCount before the column loop, and leave the cell-copy loop doing only cell work. The header values stay the same, 1-based row numbers as strings, so nothing changes for the user. The header pass has to run after RowCount is set. A test should check that every row header, including the padded empty rows at the bottom, still reads its 1-based row number.